The feed screen's job tests cover refresh, its download and keep limits, removing feeds with and without their files, and error reporting. They do not cover getting feeds in and out of the screen. Nothing checks that a feed exported to an OPML file and dropped back onto the tree comes back with its settings, such as the number of items to keep. Nothing checks that dropping a web link subscribes to it without any error box. The tests also leave their test subscriptions in My Feeds when the form closes and saves. Please add coverage for both drop paths and clean up after each test.

Today the fixture starts the main form, serves feeds and enclosures on 127.0.0.1, and tests what happens after a subscription exists. How a subscription arrives by drag and drop is not tested at all, and neither is how it round-trips through OPML. The drop handler, treeView_DragDrop, and ExportOpml are private on FeedViewCtrl. Running a real drag in a test would be flaky, so I reach them by reflection. That fits how the fixture already works, through the form's internals.

I plan one test. It subscribes to a feed, sets MaxItemsToKeep to 5, and exports that outline to a file under m_feedsRoot. The directory may not exist yet, so I create it first. Then I remove the feed without deleting files and drop the file as a FileDrop DataObject. I pump messages until a node with that URL reappears and assert its keep limit is 5 again. That pins down that the export writes the setting and the import reads it. A bare URL check would miss that. The second half drops a "UniformResourceLocator" object, with the URL also set as plain text, since either format might be read. I assert the new node's text is "Cast feedLink.xml", which is probably the title the test server gives that feed. I should check the server's naming before relying on it.

Both drops can fail quietly through a message box rather than an exception. So a Drop helper registers an answer for SNMessageBoxForm that records the message and closes the box. It invokes the handler with a Copy DragEventArgs, pumps once, and asserts no message was shown. The pump runs before the assert, so any box the drop shows is recorded first.

Other tests never cleaned up either, but with more subscriptions the leftovers matter. On close, My Feeds is saved, so test URLs would persist into the user's list. In Dispose, before closing the form, I read m_myFeedsOutline by reflection. I walk its Items backwards and remove those whose XmlUrl starts with m_root. Walking backwards keeps the indices valid. The null check on XmlUrl matters because folder outlines probably have no URL. This leaves real subscriptions alone and depends only on the test server's root address. I also need to update the class summary to mention OPML export and drops.